The drawing helpers in the ConnectionLayout module name steel connection types by a path that no longer resolves. DrawStiffenerPlan, DrawWeld and SetFromWeldAndPath declare their stiffener plate and weld parameters with a fully qualified Global.SteelConnection path, and that path no longer resolves to the steel connection types. Other drawing code in the project is also moving to the current type locations, such as GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2. This module should build again and keep drawing stiffener plans, welds and weld dimensions as it did before.

Three shared members in ConnectionLayout name their parameter types from the global root: DrawStiffenerPlan takes a Global.SteelConnection.StiffenerPlate, while DrawWeld and SetFromWeldAndPath take a Global.SteelConnection.Weld. The steel connection types now probably sit under the HelixPile root namespace, so Global.SteelConnection resolves to nothing and the module fails to compile. The other parameters on these members, GraphDrawing2.GraphSettings, ProjectInfoHelper.ProjectInfo2 and the GraphicsPath and Color types, already use the names the rest of the drawing code is moving to. Only the steel connection references are stale.

I will keep the Global prefix and insert HelixPile into the path, giving Global.HelixPile.SteelConnection. I could drop Global and write SteelConnection.Weld relative to the current namespace, but this code sits inside a type nested in a Partial Friend Module block. A relative name could bind to some nearer SteelConnection, or start to do so later if one is added. An absolute path removes that risk. An Imports alias would also work, but it would be less consistent with how these signatures are already written.

The method bodies do not change. The parameters stay ByRef with the same members, so the drawing behaviour should not change. I still need to search the project for other Global.SteelConnection references, since they would fail in the same way. I also need to check that HelixPile is the real root namespace set in the project settings. Callers that pass these types should be fine if they resolve them through the new path. No logic test is needed here: a clean build is the main check, plus a quick render of a stiffener plan and a weld dimension to confirm the output looks the same.